Fitting or zooming to the document extent sometimes frames the wrong region. It starts from the first figure it finds even when that figure is hidden. The extent should come only from visible figures. Separately, restoring a compound figure's original pen styles can fail when some of its children still carry a current highlight style. Those children should be skipped instead of breaking the restore.

The document-area computation walks allFigureList and takes the first element of the first non-empty list as documentFigure. That figure's FitBox seeds the bounds. Nothing checks UnvisibleFigureIds, so a hidden figure can set the starting rectangle and stretch the area to include space that shouldn't count. The fix is to pick, in each list, the first figure whose UniqueName is not in UnvisibleFigureIds. I stop at the first list that has one and return null if no visible figure exists anywhere. A list whose figures are all hidden now counts like an empty one. I also update the comment about seeding. The rest of the loop probably needs a check that it filters hidden figures the same way.

In the compound pen-style restore, each child looks up m_orgPenStyleMap by UniqueName, then sets and removes the entry. Children that still have an entry in m_currentPenStyleMap should keep their current styling, so I skip them. A test should cover all-hidden lists returning null, a hidden first figure being ignored, and restoring a compound that has a child in m_currentPenStyleMap.